The conversion progress code uses names that contradict the units they hold. The counter behind the progress bars is called "seconds" even though its own comment says it counts tenths of a second. Its per-run snapshot and the parsing locals wrongly mention "seconds" or "centiseconds". Separately, the local holding a file's probe result is named as if it were the ffmpeg tool itself. Please rename these so each name matches what it holds, with no change in behaviour. Misread units are an easy way to get the progress scaling wrong later.

Today the form keeps a public int, CompletedSecs, starting at -1 and reset to 0 when each job starts. Its doc comment says it counts ffmpeg's progress in tenths of a second. When each ffmpeg run starts, beforeCompletedSecs takes a snapshot of it. The output parser then reads the time string's whole seconds into completedsecs and the single digit after the point into completedCent. It combines them as completedsecs * 10 + completedCent into totalCentisecs, adds that to the snapshot, and reports CompletedSecs * 100 to the background worker, because the bars count milliseconds. The arithmetic is consistent. Only the names are wrong: "Secs" and "Cent"/"Centisecs" each suggest a different unit from the tenths that are actually stored, and the comments had to explain the mismatch.

The root of the problem is naming alone. Given a field called CompletedSecs, a reader expects to multiply by 1000 for milliseconds. The code multiplies by 100, which looks like a bug until you reach the comment. I am renaming the field to CompletedTenths, the snapshot to beforeCompletedTenths, and the parser locals to completedTenth and totalTenths. With these names the "* 10" and "* 100" read as correct on sight. I am keeping the unit as tenths rather than switching storage to milliseconds. Only the first fractional digit is ever parsed, so tenths is the real precision, and changing the representation would touch every reset and report site for no gain.

The second cleanup is the local named FFMpeg of type FFMPEGInfo. It appears in the method that loads a selected row and in the method that adds a new file. The name reads like the ffmpeg process or a helper class rather than the duration and metadata probed from one file, so info is a clearer name. In the add-file method, the same local is stored later into the row's "info" column. That later use is in the same scope, so it has to be renamed with the earlier ones, or the build breaks. The row-loading method casts the stored "info" object back to FFMPEGInfo and uses DurationStr and DurationMsecs from it. Each of those uses changes to the new name.

The field is public, so other files could reference CompletedSecs, a progress form being the obvious candidate. Before finishing I still need to search the project for the old name. I will also update the doc comment on the snapshot and the parser comment that mentions beforeCompletedSecs, so the prose matches the code. Every assignment that resets the counter to 0 has to move to the new name: at conversion start and at each job in the batch loop. The snapshot assignment at the start of each run has to move too.

There are no new edge cases, because the values do not change. The -1 initial value, the reset to 0 per job, and the snapshot-plus-run accumulation all behave exactly as before. The parse still sits inside the existing try/catch, so a malformed time string is handled the same way.

A test should fix the behaviour so the rename is shown to be neutral. For the comment's example, a time string of 00:01:23.45 should give 834 tenths and a reported value of 83400. With a snapshot of 834 and a later pass reading 100 tenths, the counter should reach 934. The trimmed-row check on StartTime, EndTime and the file's full DurationMsecs should give the same result through the renamed info local.